The position-smoothing component uses names that hide what its fields and locals do. The buffer of pending sync samples is called a "stack" but is drained first-in-first-out. The position extrapolated for a delayed packet has a throwaway name. Anyone reading the interpolation logic can be misled into thinking samples are replayed newest-first. I want these names to say what they actually hold, so the buffering and prediction paths read correctly. Behaviour must not change at all.

Right now SmoothPositionSync keeps incoming PosSyncData samples in a field named syncDataStack. It is declared as a Queue<PosSyncData>. It is filled with Enqueue when a packet arrives and drained with Dequeue in the update path once the current fraction finishes. So the samples are consumed oldest-first, which is what interpolation needs. The "stack" name suggests LIFO and invites someone to "fix" it into a real Stack, which would break ordering. In the delayed-packet branch, the position extrapolated from pos and vel over deltaTime is stored in a local called pos1, which says nothing about its role as a prediction.

I'm only renaming. The field becomes syncDataQueue and the local becomes predictedPos. I considered leaving the field name and adding a comment, but the name is read at every use site, so fixing it in place is clearer. Changing the container type is not wanted, because the queue semantics are already correct. The field is private, so every reference lives inside this class. I must catch the declaration, the Enqueue, the Count check and the Dequeue. Otherwise it won't compile, and nothing outside should need touching.

There are no edge cases in logic here. The correction arithmetic, the tolerance and the clientDelayTime handling all stay as they are. A test, if any, should pin down that samples queued while interpolating are applied in arrival order. It should also check that a delayed packet's target position is pos plus vel times the corrected delta. Both should pass unchanged before and after.